In the headless build the mode screen has no lock images, so while the game is still locked a tap on any mode's button goes through. Each mode's lock image should be present, cover that mode's buttons while shown and take their taps, as on a device.

The scene builder creates the named UI objects each scene expects, but MODE_SCENE has no case, so the lock images are never built. Whatever the mode screen does to show or hide them probably finds nothing, and the mode buttons stay reachable. I'll add a case that loops over Game.NUM_GAME_MODES and builds a "Locked" + mode + "Image" object on the canvas for each. Each gets an Image component, since that is most likely what the screen toggles. The names have to match exactly, because the click path finds the lock by name.

Creating the object is not enough, since nothing there tests hit areas. Program.Click therefore has to refuse a tap whose arg names an active lock image, print a "locked:" line and return, and treat a null arg as unlocked. Existing tests that open a non-Normal mode, or that assume an unlocked game, need to buy a set first. The metrics test can pick Normal instead. A test should check that a locked mode's tap is swallowed and that the same tap goes through once a set is bought.